The motorista reader tests insert rows straight into view_motorista as if it were a table. The data should come from real freight-document records instead, so the tests check how drivers and plates are actually derived. That includes how differently written driver names are grouped.

Right now the helper m writes rows into view_motorista with ExecuteCommand, filling in Nome, Placa1, Placa2 and DataDeReferencia itself. That skips the view's logic, so the test passes no matter how the view builds its rows from the source data. Other reader tests in the same area are moving the same way, seeding entities instead of writing into views. So I seed ConhecimentoDeTransporteEntity with NomeDoMotorista, PlacaDoVeiculo1, DataDeEmissao and DataDeEntrada, and let MotoristaReader read the result through the view.

Because the data now goes through the view, I can cover normalisation too. The earlier JOAO entry becomes " dn joao ", with extra spaces and lower case. The assertion still looks for Nome == "DN JOAO" with Single and expects Placa1 "BBB2222", the plate from day 9, not the day 1 one. That pins both that names are trimmed and upper-cased into one driver and that the latest plate wins. Whether the view really does trim and upper-case, and picks the plate by date, still needs a look.